When a NavMeshAgent has a non-zero stopping distance, the characters (woman, man, mouse) never register that they have arrived. The agent halts short of its target, but the code waits for the remaining distance to reach exactly zero. So the woman never gets into bed, a flee route never hands off to the next one, and the walk animation keeps playing. Arrival should be detected wherever the agent actually stops, so that bedtime, fleeing and despawn work with any stopping distance.

Every arrival check in this class follows the same pattern. It requires that the path is no longer pending and that `remainingDistance == 0`, or it accepts `isStopped`. This covers the attack branch where she deactivates herself, the `GoBed` to `InBed` transition, and the flee loop that picks the farthest `womanPath` point. An agent with a positive `stoppingDistance` brakes and settles with `remainingDistance` roughly equal to that distance. It never reaches zero, and `isStopped` stays false because it is only set by explicit calls. The checks therefore never pass. Exact float equality is fragile even with a zero stopping distance. I compare `remainingDistance <= stoppingDistance` instead of picking an arbitrary epsilon. That ties arrival to the agent's own definition of stopping, and the zero-distance case still works as before. The `pathPending` guard stays, because `remainingDistance` is not meaningful while a path is being computed.

The same pattern exists elsewhere, so all of it has to change together. That means Man's despawn check, Human's locomotion and sleep checks, and Mouse's escape and locomotion checks. The "start playing Move" condition in Human and Mouse also has to use `> stoppingDistance`. Otherwise an agent sitting at its stopping distance would keep replaying Move. A test should give the man a small stopping distance, for example 0.2, then set the hour to midnight. It should assert that the whole household reaches its beds and lies down within the timeout.